The plate control's selection mode that allows either a single well or several wells, with Ctrl+click adding to the selection, carries a name that doesn't match the usual term for this behaviour. Callers and XAML should use the familiar "Extended" name so the mode reads consistently with standard list selection modes.

Right now the SelectionBehavior dependency property on PlateControl defaults to SelectionBehavior.SingleOrMultiple. DoNormalSelection treats Ctrl+click as additive only when the control is in that mode and LeftCtrl or RightCtrl is held. In that case it copies the current SelectedItems into mOriginalSelection, so new wells are added to the existing selection. I want to rename the enum member to Extended, which is the conventional name for this behaviour. Adding an alias would leave two names for one mode, so a rename is cleaner.

The rename has to reach the enum definition itself, the default value in the FrameworkPropertyMetadata, and the Ctrl check in DoNormalSelection. Any other references also need a look, including XAML that sets SelectionBehavior by string and anything handled in OnSelectionBehaviorChanged. Behaviour should not change. A test should confirm that the default is Extended and that Ctrl+click in that mode still keeps the prior selection.